The music player misbehaves in two cases. A smooth pause with its default settings should leave the song paused at its start. Loading a song with the flag to play at once should start it straight away, and it should not report itself finished. Both need to hold, and tests should guard them, because other screens rely on this behaviour.

The music test already fades the song out and checks that it stops with volume 0. It does not check where a default smooth pause leaves the position, or what loading with play-at-once does. GroundMusic loads with play set to false and waits before fading in, and its comment now says that is done on purpose. So I need the play-at-once path in the SDK to really start playback and clear any finished state left from an earlier song. I also need the default pause to rewind to the start and stay paused. The fix itself probably lives in the SDK's load and pause code, which I still need to look at.

The test calls SmoothPause(0f) so the zero-length fade is covered. After a couple of frames it asserts IsPlaying is false and GetPosition is 0. It then loads the same song with play true, waits up to 5 frames for IsPlaying, and asserts IsFinished is false. At the end it pauses the music so later tests start from a quiet state.